In the TimeLine filter condition code, converting between the public ConditionOperator and LogicalOperator enums and the base class's own operator types goes through an overloaded helper named only `a`. A reader cannot tell which conversion a given call performs. The sibling TimeLine classes are moving to conversion helpers whose names describe what they do. This file should follow the same convention so the code is readable and consistent, with no change in behaviour.

Right now TimeLineFilterCondition calls Data.PRIREREL.a in six places: in the four-argument constructor that passes conditionOperator to the base, in the ConditionOperator getter and setter, in the LogicalOperator getter and setter, and in AddCondition before it calls BaseAddCondition. Because one overloaded name covers both enum families and both directions, you can only learn the target type from the argument type. That is hard to read. It also stands out next to the other TimeLine files, which now call Data.PRIREREL.ConvertToConditionOperator, ConvertToSortOrder, ConvertToFormatMode and similar.

I'll use the same helpers. ConvertToConditionOperator covers the condition operator in both directions, as it already does in TimeLineFormatCondition. ConvertToLogicalOperator covers the LogicalOperator property and AddCondition. I'll keep each as an overloaded pair per enum instead of separate names for each direction, to match how the format-condition code already calls ConvertToConditionOperator both ways. I still need to check that Data.PRIREREL really provides a ConvertToLogicalOperator overload for each direction, and that these overloads map values exactly the way `a` did. Otherwise a silent change in mapping would break the DefaultValue attributes, Equal and None, on serialization.

No other logic moves in this file. The other files also rename SetOwner to BaseOwner and CanAttach to ValidateWith, so I should look for any remaining calls to those names here. A test should round-trip every ConditionOperator and LogicalOperator value through the properties and the constructor. It should also check that AddCondition stores the expected base logical operator.